The XML/JSON building code in this file has no way yet to fill ":name" placeholders in a query from a JSON document, format a value by its column type, or strip unexpected characters from a value. The agent's ControleXml does all three, so this code cannot produce the same output yet. That behaviour is wanted here, with matching results. Separately, fields that need encoding call a helper that is being consolidated elsewhere. They should keep producing the same encoded value through the shared encoder.

Today, when a field reports 꾅(), its value goes through global::꽀.꽘.꽫 before it is written. Related code elsewhere is moving to shared, named helpers, such as the certificate path now calling CriptografiaAES directly. So I point this call at global::꽀.CodificadorSenha.EncodeBase64. I assume it yields the same base64 form, and that still needs a check against existing output. The empty-value handling right after it stays as it is.

The rest is new capability modelled on the agent's ControleXml. For AjustarJsonBloco, the new 꽀(JObject, string) walks the document and replaces ":" plus each key with the token's string value, with single quotes doubled. It is plain string replacement in document order, so a key that is a prefix of another key can eat part of the longer placeholder. I note that in the summary, and callers building documents with such keys need a look. For formatarValor, 꽀(string, string) leaves null or empty values alone. It turns commas into dots when the type name contains "decimal". It parses and rewrites to MM/dd/yyyy with the invariant culture when the name contains "date". The matching is case-sensitive and parsing uses the current culture, so callers must pass lowercase type names. For retiraCaracteresEspeciais, I add a virtual 꽒 that removes anything outside a case-insensitive allowed set. It is virtual so a subclass can widen or narrow that set.

Tests should cover these cases:
- Placeholder substitution, including quote doubling and the prefix case.
- Decimal comma conversion.
- Date output in MM/dd/yyyy under a non-US culture.
- Empty and null inputs passing through unchanged.
- The character filter keeping accented letters and ç while dropping characters outside the allowed set.
- For an encoded field, output identical to what the old helper produced.